When a Type1 boss thread is dropped on a circular edge, the licence check runs but its result is ignored. The thread dialog opens as if licensed, and Apply and OK can build the thread. Without a valid licence, the dialog should still open and show its values, but it must not let the user build anything.

The Type1 drop handler in PShape computes bLicenzaOK above the "verifica la licenza" comment and then never uses it. It sets iBossThreadType to 1, checks that the hit element is a circular shape component, and opens dlgBossThread1 modeless, owned by the application window. I could exit early on a failed check, as the belt command does. But here the wanted behaviour is a view-only dialog, so the dialog itself has to know the outcome.

I'll move everything after the check into a Friend sub, DropAfterLicence, which takes the hook and the boolean. That lets a test drive the post-check path with a chosen result, without running the real licence call. The sub sets the dialog's expired flag before OnEdit and Show. objApplication was assigned there without a Dim, so it is probably a field or a local of the outer sub, and it needs a local declaration in the new sub. Disabling Apply and OK once at load is not enough: the run-out validators set both buttons back to enabled, so they must also respect the flag. Tests should check that with false both buttons start disabled and stay disabled after valid input, and that with true they behave as before.